When a flow chart has empty slots, a label jump goes to the wrong step. The label's step number is worked out from its grid row, but empty slots have no entry in the run table, so every label after one points too far down. For the same reason, redrawing register blocks can highlight the wrong row. Loading a .pcl file also has three problems. Japanese text is garbled on PCs that are not set to a Japanese locale. A file with LINE numbers out of order reports an error but the caller still treats it as loaded. The file stays open after a load error.

The first check pass walks FlowChart from row 2 with i. For each row it increments errorF, then skips spacer rows (negative Tag) and empty slots (negative ToolSel). When it records a label, it stores LabelLine as (i/2) - 1. That turns a grid row into a step index by assuming two rows per block and that every block row before it has a matching step in COMMr. An empty slot breaks that assumption. It takes up grid rows but adds no step, so every label after it gets an index that is too large, and jumps go to the wrong place. The redraw code in the register section has the same flaw in reverse. It rebuilds the grid row as (lg+1)*2 from a step index lg, which is wrong once a slot has been skipped.

To fix the label index, I could try to correct the (i/2) - 1 arithmetic for skipped slots. It is simpler to count the blocks that actually take part. errorF already runs through this loop, but it is incremented before the skip checks, so it counts rows rather than blocks. I am moving the increment after both continue statements. errorF then counts only real blocks and equals the current block's index in COMMr. LabelLine can take errorF directly. This depends on errorF starting at a value where the first block ends up as 0. It is probably -1, but I should confirm where it is set. The later comment about errorF being reused as a found flag should say "block counter" instead of "row counter".

For the redraw, I am not inverting the arithmetic. I am using ROWr[lg], the grid row stored per step, next to TAGr, which is already used on the next line. I still need to check that ROWr is filled for every step where COMMr and TAGr are built, and that it holds the grid row rather than something derived from it. If it holds something else, the highlight just moves to a different wrong row. The loading comment that says those two conversions rely on the row layout is no longer true, so I am trimming it back to describing the layout.

In LoadFile, the reader uses System.Text.Encoding.Default. That depends on the machine's locale, so shift_jis pattern files with Japanese text come out garbled elsewhere. I am asking for shift_jis by name. I am also declaring the StreamReader before the try so the catch block can close it when it is not null. Right now an exception leaves the file handle open until finalization. When the LINE-order check fails, the code clears the state, shows the message and sets line to 0, but it leaves errF as it is. The load then looks successful to whatever reads errF, which is probably the return value. Setting errF to -1 there matches the exception path, and the header comment should say that this case also returns -1.

Edge cases: a chart with no empty slots should produce the same LabelLine values and redraw rows as before. Labels on the first block and right after an empty slot need attention. Duplicate-label handling is unchanged.

Tests should cover these cases:
- A chart with an empty slot before a labelled block: the jump lands on the right COMMr step.
- Register redraw on the same chart: the correct grid row is highlighted.
- A shift_jis file containing Japanese comments: it loads correctly on a non-Japanese locale.
- A file with LINE numbers out of order: the load returns -1.
- A malformed file that throws: the file can be reopened or deleted afterwards.